The resource data-access class carries leftovers that do nothing. Several methods declare locals they never read: a `values` dictionary in the resource lookup methods, timestamps built with `DateTime.Now` in the resource read method and in `insertIntoDomainToComputerTable`, and an extra `SQLiteImplementaion` instance in the resource insert path. There is also a boolean compared against `true`. These produce compiler and analyzer warnings and make readers wonder whether something was meant to be used. I want the class cleaned so these warnings go away, with no change to what is written to or read from the database.

Right now several methods start with the same setup, whether they need it or not. The methods that look up a resource by `DOMAIN_NETBIOS_NAME` and `CUSTOMER_ID` build `checkEntityKeys`, create a `SQLiteImplementaion`, and also create a `values` dictionary that nothing reads afterward. The method that opens its own `SQLiteConnection` and runs `SELECT * FROM Resource` captures `DateTime.Now` into `date` and never uses it. `insertIntoDomainToComputerTable` formats a `dateString` it never puts into `insertvalues`. The resource insert method that builds `dateString` and a `values` dictionary also creates a `SQLiteImplementaion` that, as far as I can tell, it never uses. The delete path checks `if (status == true)` on a plain bool.

This looks like copy-and-paste setup from the insert method that was never trimmed. The fix is to delete the dead declarations and simplify the condition. I could silence the warnings with pragmas or discards instead, but that keeps misleading code that suggests the timestamp or dictionary matters. Deleting them makes each method say only what it does. I am not touching the `MM/dd/yyyy hh:mm tt` format or the comment about it. That is a separate issue, and changing it here would mix a behavior change into a cleanup.

I need to be careful on one point. Dropping `DateTime.Now` or an empty dictionary cannot change behavior. Dropping a `new SQLiteImplementaion()` only keeps behavior if its constructor has no side effects, such as opening a connection or creating the database file. That still needs a check before I remove it. I also have to confirm that nothing later in that insert method refers to `sqlite_implementation_instance`. If it were used, the build would fail and the instance would have to stay. `if (status)` is the same as `status == true` for a non-nullable bool, and `status` comes from `updateWithCriteria` as a `bool`, so the delete flow keeps the same branches.

No callers change, because no signatures change. For testing, the build should come out free of unused-variable warnings for these methods. The existing behavior should hold: inserting a computer resource still writes the same row, the lookups by NetBIOS name and customer still return the same ids or -1 when the select fails, and the domain-to-computer link still inserts. Deleting a computer still marks `IS_ACTIVE` as 0 and goes on to the follow-up delete only when that update succeeds.